The expenses screen does not take part in action-level navigation the way the time report and materials screens now do. When a user moves between a task's actions, it should receive the same navigation notifications as its siblings, so that all task action screens behave consistently.

ExpensesViewModel derives from FormWithListViewModel<ExpensesFormData, ExpensesListData, ExpenseSummary> and implements only IExpensesViewModel. Its siblings TimeReportViewModel and MaterialsViewModel are being marked with IActionNavigationAware. MaterialsViewModel has a different base, WorkTaskContextViewModel, so putting the interface on the shared base would not cover all three screens. Marking each screen individually also keeps the opt-in explicit. Expenses is the one remaining gap, and leaving it out would probably make it the odd screen out whenever the navigation code looks for that interface.

I'm adding IActionNavigationAware to the class declaration. I still need to check which members the interface requires. FormWithListViewModel may already satisfy them through the same path TimeReportViewModel uses. If it doesn't, I'll implement them here in the same way. The navigation code that checks for the interface also needs a look, to confirm that it resolves view models this way. A test should show that navigating to and away from the expenses action reaches ExpensesViewModel, just as it does for time reports.